The Wisp is currently a mobile aircraft that the Spire produces, even though it carries the healing-wonder role. A wonder that floats around with the air army doesn't fit that role, and it crowds the air factory's roster. The Wisp should become a stationary crystal structure that the Tender builds in place, with stats that suit a fixed building and a somewhat larger mending radius. The Spire should then offer only combat aircraft. Its hotkey has to stay clear of the Tender's other build entries, and any tests or data that assume the old airborne Wisp must still pass.

Right now "wisp" is registered with the Air category and a non-zero value in the slot that is 0 for every structure, so it behaves as a mobile aircraft. It carries Role.HealWunder with power 12 and reach 12, and it appears in the Spire's build list next to "shard" and "lumen". The Tender, which is the advanced builder, lists "spire", "halo", "trellis", "lens" and "beacon". So the healing wonder comes out of an aircraft factory instead of being placed by a builder. That clashes with the idea of a wonder as a fixed landmark.

I plan to re-register "wisp" as a structure (S) and put it next to the other Tender-built buildings after "spire". I'll take it out of the Spire's list and put it into the Tender's list in the slot "lens" holds now, which keeps that list at five entries. I'm choosing this over keeping it airborne with a zero value in the mobile slot, because other systems probably branch on the category, and a half-air, half-building entry would confuse pathing and targeting. The structure version gets more durability (900), a cost and time profile closer to the other buildings, 0 in the mobile slot, and reach raised to 16. A fixed healer can't follow the army, so its area has to cover more ground.

The hotkey changes from "Z" to "C". "Z" already belongs to "spire" in the Tender's menu, and the other Tender entries use "B" for trellis and "V" for beacon, so "C" avoids a collision. Taking "lens" out of the Tender's list needs a check. I still need to see where "lens" is defined and whether anything else can build it. If nothing else can, it becomes unbuildable and needs a new home or a deliberate retirement. I also need to look at whether registration order matters to anything, such as numeric IDs, saves or replays. I expect it doesn't, but moving the entry could shift indices.

Tests should pin down several things. "wisp" resolves as a structure and no longer as Air. The Spire's build list holds only "shard" and "lumen". The Tender's list includes "wisp", and hotkeys within each build menu are unique. The heal role keeps power 12 at the new reach of 16. Any AI or balance code that pictures the Wisp as an aircraft escort probably needs updating too.